The facility definition code in ProjectSchoolNs.WorldNs doesn't compile cleanly. Its roomType field and the isOutside check refer to Map.roomType through a bare, ambiguous name, and the file also pulls in a Yarn.Unity using it doesn't need. The project is cleaning up namespaces and stale imports, so this file should resolve roomType unambiguously and drop the dead dependency.

Right now the facility class declares `public Map.roomType roomType` and computes `isOutside` by comparing against `Map.roomType.outside`. Both rely on the bare name `Map` resolving to `Zennerix.Map`. Inside `ProjectSchoolNs.WorldNs` that lookup is fragile: probably some other `Map` symbol in scope now shadows it or makes it ambiguous, so the type doesn't resolve. The `using Yarn.Unity;` line has no visible use here and is a leftover.

I'm going to fully qualify both references as `Zennerix.Map.roomType` rather than add a using alias or rename something elsewhere. Full qualification is local and explicit, and it matches how the blueprint UI's outdoorIcon check is being fixed in the same sweep. The serialized field keeps its name and type identity, so existing data should still deserialize. That's worth confirming in the inspector on one blueprint. I'll remove the Yarn import as part of the wider stale-using cleanup. The check afterwards is a clean compile, and `isOutside` still being true only for outside-type facilities.